Two section comments in the game script are messy. The weather section header carries stray "¢" symbols, and the vehicle library header has a leftover "(01)" suffix. Both make the headers harder to read and search. They should read as plain "WEATHER CONTROL" and "GAME CONTROL - LIBRARY AND VEHICLES".

The comment above GameGlobalWeatherControl starts with a run of "¢" characters before "WEATHER CONTROL". These are probably leftover decoration or an encoding artifact, and they can show up as garbage in editors that assume a different encoding. The header above GameGlobalVehicleLibrary ends in "(01)", which looks like an old numbering tag that nothing else in the file appears to follow. I want both headers to be plain text that matches the style of the other section comments.

This is comment-only cleanup, so I am not touching any code. Behavior stays exactly the same. The weather roll logic, the native call with 0.0f, and the SSplayerCarExist check in the vehicle library are all left alone. Other section headers may carry similar decorations or numbering and still need a look, so the file stays consistent. Only a build check is needed; there is no behavior to test.